Once this tree control is disposed, it stays referenced by the static DataManager. Its DataManager.Group row handlers (RowDeleting and RowChanged) are never unhooked, and its cleanup routine is never called from Dispose. Closed controls therefore pile up in memory and keep reacting to group changes. Disposing the control should fully detach it.

The constructor's comment already admits the problem. Handlers on the static DataManager keep the control alive, and InternalDispose only removes the two organization handlers, OrganizationMerged and OrganizationCleared. The control also subscribes GroupDelete to DataManager.Group.RowDeleting and GroupRowChanged to DataManager.Group.RowChanged. I still need to confirm exactly where those subscriptions are made. Nothing removes them. Dispose(bool) also never calls InternalDispose, so even the organization handlers probably stay attached unless some other caller invokes it. The result is that a disposed control keeps receiving group row events and can touch a dead tree.

My plan is to unsubscribe both group handlers inside InternalDispose, next to the organization ones. Then I call InternalDispose from the disposing branch of Dispose, so there is one place that owns the teardown and I don't scatter new removal code. Unsubscribing with a freshly built delegate works because delegate equality compares target and method. Removing a handler that was never added is a no-op, so calling InternalDispose twice is harmless. I'll also update the comment. A test should dispose the control, then delete and change a Group row and raise the organization events, and assert that no handler runs on the disposed instance.